Loading the permission flags reports the wrong result. A table with exactly one row loads the flags but reports failure, and once any load has succeeded, every later load reports success even when nothing was read. The result should show whether this load read the first row.

Right now the method runs ExecuteReader, copies the booleans from the first row into g_AccountType, g_Balance, g_BoothStatus and the other g_ flags, and then calls Read() again. Only if that second Read() finds a row does it set m_bIsRead to true, and nothing ever sets it back to false. So success means "a second row exists", not "the flags were loaded". And it sticks: after one such load, an empty result or a failed read still reports true.

I'll set m_bIsRead to false before ExecuteReader, then set it to true inside the first-row block, after the last GetBoolean. Putting it last matters. If a NULL column makes GetBoolean throw part way through, the flag stays false, so the load reports failure as the existing comment describes, even though some g_ flags are already assigned. The trailing Read() that also sets true can stay; it no longer affects the result.

Tests should cover four cases. One row gives true. An empty table after an earlier successful load gives false. A NULL in a flag column gives false. Several rows give true, with the flags taken from the first row.